The work-item service code is hard to read because several local names mislead. A work-item type is called "task", a server object is called "Server" as if it were a type, and an array of field names is called "types". One comment also claims the config mapping lookup may return null when no mapping exists, which steers callers toward null checks instead of exception handling. I want the names to say what the values are, redundant temporaries dropped, and comments that match the real behaviour. No behaviour should change.

Several methods in this service read worse than they need to. The work-item factory method takes the WorkItemType it looks up and stores it in a variable called task. Nothing there is specific to the Task type, so the name suggests a restriction that does not exist. The login-listing method holds the TeamFoundationServer in a local called Server, which reads like a type or property next to serverName. The field-listing method collects field definition names into an array called types, the same name the work-item-types method uses for its array. The creation and fetch methods also assign the result to a local named item only to return it on the next line.

The comment in the mapping lookup matters most because it describes behaviour. It says GetCodeReviewAddInMapping may return null when no mapping is stored. As I understand ConfigService, a missing mapping raises MappingsNotExistException rather than returning null. I'll confirm that against ConfigService before rewording the comment. A caller who trusts the current text writes a null check and never catches the exception, so correcting the comment is more than cosmetic.

I'm choosing plain renames and inlined returns over anything larger. I could restructure the size-then-fill loop in the field method into a list built directly, but the nearby comment ties it to the same pattern in GetAvailableTeamWorkItemTypes, and changing one without the other would make them diverge. I'll keep the loop and only rename the array to fields. In the foreach, I'll drop the fully qualified Microsoft.TeamFoundation.WorkItemTracking.Client.FieldDefinition in favour of plain FieldDefinition. That needs the namespace imported in this file, which is probably already the case since WorkItemStore and WorkItemType are used unqualified. I still need to check that no other FieldDefinition type is in scope and would make the name ambiguous. The same naming cleanup is worth doing in the config service, where serverNode holds project or TeamServers nodes, and in the exception constructor whose serverName parameter is really a project name. A couple of unused using directives can go too.

Since nothing should change behaviour, tests should confirm that it hasn't. The field-listing call should return one name per field definition, in enumeration order. Creating a work item for a known project and type should still return an unsaved item. Fetching by id should still propagate the store's exception for an unknown id. The mapping path should surface MappingsNotExistException when no mapping is stored, which pins down the behaviour the corrected comment now describes.